The save-and-restart test and the settings page tests each set up and check the same game progress (score, clicks, coins collected, time played, name, upgrades) field by field. That duplication makes the tests hard to keep in step. I want one shared way to set up and check progress across test classes.

Today WhatIsSavedComesBackOnTheNextStart assigns six Game fields by hand: score 42, clicks 7, coins 3, time 90, name Ann, upgrades 2, 1, 4. It then asserts each one after Start(). SettingsPageTests does the same setup in its constructor with different values and has its own private AssertProgress. The setup and the checks belong in the shared test base, next to Text() and Dispose(). There, SetProgress fills in a fixed progress and AssertProgress compares every field, with upgrades passed as params. I could have kept per-test values, but one fixed set of values keeps the call sites short, and nothing in these tests depends on the old numbers.

The save test changes to the settings values. So the check after the restart becomes score 50, clicks 9, coins 4, time 8, Ann, upgrades 3, 2, 1. The ScoreLabel check changes to AppResources.Score + 50. SetProgress must not save anything itself, because the test calls Game.SaveData() on purpose. The test still pins down that every field and the score label come back after Start().